While the game starts up in this text host, the console shows nothing until the first scene change, so a user watching the output cannot tell whether loading is progressing or stuck. The host should print the loading screen's progress text each time it changes, then continue announcing scenes as before.

Today the host loads the "Loading" scene at startup and calls SceneChanged, which only compares EngineHost.ActiveScene against shownScene and writes output when the scene name differs. The loading screen's percentage lives in a Text component that is never read, so its progress never reaches the TextWriter. Right after loading that scene I can take the first root, get its Loading component and keep a reference to its percent Text. In SceneChanged I compare that text against the last value I printed and write it, indented, only when it differs. Initialising the last-printed value to an empty string means an empty text is not echoed.

I hook into SceneChanged rather than adding a separate polling path, because it is probably already called each time the host advances, and the scene check after it stays as it is. I still need to confirm that it really runs regularly. A null check covers the case where the text reference is missing. Once the scene leaves Loading, that component is probably destroyed. Whether its text can still change afterwards, or whether a destroyed Unity-style object reads as null, needs a look. A test should check that each distinct percentage appears once, in order, before the next scene's name, and that repeated identical values are not printed again.